Editing the pass table gives wrong results in several cases. If I type a pass 2 feed flow, my value is overwritten and the pass 2 product is not updated. After a pass 1 edit that recomputes the feed, the grid does not show the new feed in the feed row. A recovery of 0 is accepted even though the feed formula divides by recovery. Editing pass 2 can also disturb the stored pass 1 permeate blend. The typed pass 2 feed should stay, the product should follow it at the pass 2 recovery, and a recovery of 0 should be refused silently, with the old value kept.

In the pass 1 branch the feed is computed as ((dFlow - dPers + dSplit) * 100 / dConc) + dPers and stored in Config.dtPass.Rows[2]. The grid, though, gets dFlow written into row 0, so the feed cell on screen no longer matches the table. The grid write belongs in row 2 and should carry dTempData, matching what was just stored. In the pass 2 branch for column 2 it is the other way round. The product is computed, then written into row 2 in both the table and the grid, which is the feed row the user just edited. That throws away the typed feed and leaves the product stale. The comment there even describes this as intended, so I am reversing both the comment and the writes to target row 0, the product row.

The recovery input goes through GGlobalFunc.GValidateCheck with a range of 0 to 99.99, so 0 passes, and then any feed recomputation divides by dConc. I could tighten the lower bound in the validation call. But that would probably produce a range message, and the expected behaviour is to quietly keep the old value. So at both recovery paths I also fall back to strOldValue when dConc is 0. Something that fails to parse also leaves dConc at 0, so it is treated the same way.

Further down, dSplit takes the old Funcdef.Pass_1_Perm_Blend_Tag, and the tag is then set to dPers no matter which column was edited. When pass 2 is edited, that probably writes an unrelated blend value into the pass 1 tag, and later pass 1 edits shift from a wrong baseline. Guarding the assignment with e.Column == 1 keeps the tag tied to pass 1. This matches the branch that follows it.

Tests should type 20 into the pass 2 feed cell and check that row 2 of PASS2 stays 20. They should also check that row 0 equals 20 times the PASS2 recovery over 100. For recovery, typing 0 in row 1 should show no message and leave the pass values unchanged. It would also be worth checking that the feed cell in the grid matches the table after a pass 1 edit.